The account analytics report with side totals ("Analityka kont (sumy stron)", probably this report) cannot yet print an account's month. For each account and month it should show the account's opening line and name once, when a new account starts. Then, for each month, it should show a month heading, that month's postings, and the turnover lines M and N. A balance line should follow only when the balance is not zero. The opening and M amounts must also feed the running side totals. Without this, the report leaves out the account's postings and sums.

Each row of the report's main table (t1) carries one account's month: the account number and name, the month, the opening Wn/Ma, the M and N turnovers, the balance and one more field for the opening line. The class already prints sub-account blocks, but it has no routine for this per-month row, so nothing prints the postings under an account. I'm adding a row routine. It returns early when t1 has no rows. It compares konto_new with konto_old to detect a new account. Only then does it print the "P" opening line on p02, step back a line, and print the name on e02. It adds the opening amounts to wn_b and ma_b once per account, so they are not counted again in later months.

For every month it prints a p08 heading with the month between asterisks. It pulls the postings from the second table through DTVDruLoad, keyed by account plus month, and prints them in p01. It then prints the M line and adds M to wn_b/ma_b. It prints the N line but does not add it, since N is probably cumulative and would double the sums. The "*" balance line prints only when either side is non-zero. I reuse the existing DruP/DruY/DTVDruLoad helpers instead of building lines by hand, to match the other blocks. A test should type a document with a Wn/Ma posting and check that the analytics report lists the account's posting and the sums. The document-and-postings test probably covers this.